Several game tests set up a player who is past the tutorial in the same way: wait, turn off the saved tutorial flag, and clear the extra power-ups. The returning-player test also restarts the host by hand. Each copy can drift from the others. One shared way to get past the tutorial is wanted, with the returning-player setup built on it.

Returning() currently starts a Run and waits three seconds. It then sets showTutorialsaved and firstTimeGamePlay to false, replaces extraPowerUp with an empty Dictionary, and quits. After that it calls Host.Program.Start(run.Data, 1, false) directly and waits three seconds more. The pause, night-intro, friend-pass and death tests repeat the same wait, flag and clearing steps inline. The Run fixture is gaining PastTheTutorial(), which does the wait, clears the flag and empties the power-ups, then returns the run so calls can chain. I'll call it here in place of the inline steps. The System.Collections.Generic using then goes, because nothing else in this file needs Dictionary.

firstTimeGamePlay is not part of the shared step, so it stays set here. For the restart, I'd rather use run.Start() again than call the host entry point myself. That way a second start goes through whatever Start does, and it still needs a look that Start is fine being called twice on the same data. It should read run.Data the same way the direct call did. The tests should still pin down two things: after the second start, the tutorial stays over, and a tap skips to the short intro.